The bed-flight routine in MiudoModel keeps a local variable called `deltaTime` that holds the time elapsed since the flight started. The same method also uses Unity's `Time.deltaTime`, the per-frame delta, to advance the vertical position. The two names look alike but mean very different things, and that makes the flight timing easy to misread or break when someone edits it. The local should have a name and comment that say plainly it is time since the flight began. How the kid moves, scales and rotates must not change.

In `moveToBed`, the local `deltaTime` is computed as `Time.time - flightStarted`, the seconds elapsed since the kid was launched. Every timing decision in the method reads it. That covers the 40–60% window of `flyTempo` where vertical speed is damped, the growth phase before 30% (or before 50% in the homerun branch), and the lerp fraction `deltaTime / flyTempo` that drives `moveX` toward `deathTarget.x`. A few lines away, `moveY` is advanced with `ySpeed * Time.deltaTime`, the true frame delta. With both in the same block, a reader can easily take `deltaTime` for the frame step. Someone could then "fix" the scale formula `1 + deltaTime` or the lerp fraction on that wrong assumption. The Portuguese comment above it just says "Deltatime", which makes the confusion worse.

The cause is only naming: the value is correct, but its name says the wrong thing. I'll rename the local to `flightTime` and change the comment to say it is the time since the start of the flight. I'll leave `Time.deltaTime` in the `moveY` calculation alone, because that is the one place a real frame delta belongs. I'm not moving the elapsed-time calculation into a field or helper. It is used only inside this method, and a local keeps its scope obvious.

This has to be a purely mechanical change with no behaviour difference. That means catching every read of the old name in both the normal and the homerun branches. Those are the outer `if` guard, the damping window, both growth-phase conditions and their scale assignments, the `else if` on the scale path, and both `moveX` lerps. Missing one would not compile, so the compiler is a useful check. I still need to look at whether the class already has a member called `flightTime`. A local with that name would shadow it quietly, and any later reader could confuse the two.

While doing this I notice that the `else if (… > flyTempo * .5f || … < flyTempo)` condition on the scale path reads oddly. It deserves its own look. I'm keeping this change rename-only so any change in feel can't be blamed on it.

A test should confirm the flight is identical before and after. At a fixed elapsed time, such as 0.2 s in the normal branch, the scale should be 1.2 in magnitude with the x sign preserved, as the existing comment describes. The horizontal position should reach `deathTarget.x` once `flyTempo` has elapsed. Damping should apply only while elapsed time is strictly between 40% and 60% of `flyTempo`.